The coordinate-conversion wrappers that call into `NativeCalibrator` are cluttered with pointless local copies and temporaries. The forward conversion copies its point and spacing arguments into short aliases before passing them on, and the inverse conversion stores its result in a variable only to return it. This makes a thin pass-through look like it is doing work. I want these wrappers tidied so their intent is obvious. Behaviour and argument order must stay exactly the same.

Right now the forward `CoordConvert` wrapper copies `staticPointX`, `staticPointY`, `horizontalDist` and `verticalDist` into `sx`, `sy`, `hDist` and `vDist`. It then hands those aliases to `NativeCalibrator.CoordConvert`. The short names hide that the parameters go through unchanged, and they make it harder to check against the comment about corner order and spacing. The inverse wrapper assigns the `CoordConvertInverse` call to `result` and returns it on the next line, which adds nothing. I'll pass the parameters directly and return the native call directly.

I'm keeping the `ll`, `hl`, `lh` `PointData` construction from the motion corners as it is, because that does real conversion work. I'm also keeping the explanatory comment. Swapping the hand-built `PointData` objects for `ToPointData` is tempting, since the inverse path uses it. But I'd need to confirm that an overload exists for those motion types and behaves the same, so that is out of scope here.

The only real risk is transposing arguments. `staticPointX`, `staticPointY`, `horizontalDist`, `verticalDist` must stay in the first four positions in that order. Every other argument keeps its position. A test should call both wrappers with fixed corners and a point. It should use deliberately different horizontal and vertical spacings so a swap would show, and assert the outputs match what the native routine gives for those inputs. A round trip through forward and then inverse is a useful extra check.